The font style and animation loader names its XmlDocument "xx", which says nothing about what it holds and makes the parsing code harder to read and maintain. Give the variable a clear, descriptive name. Behaviour must not change.

The helper builds two lists of FontConfigModel from the StyleAndAnimation.xml file under Configs\Font in PathUtils.AppPath. It loads that file into an XmlDocument called "xx", then runs two loops over SelectNodes results: one for StylesAndAnimations/Styles/Style and one for StylesAndAnimations/Animations/Animation. The name "xx" tells the reader nothing. Since the variable is the loaded document, "doc" is short and clear, and it fits how XmlDocument locals are usually named.

This is a rename only. I update the declaration, the Load call and both SelectNodes calls, and I keep the file path, the XPath strings and the existing comment about a missing or malformed file throwing exactly as they are. The variable is local to this method, so nothing outside it needs to change, though I should check that no other local in the method is already called "doc". No new test is needed. Any existing test that parses the config should still produce the same style and animation lists.